When I try out a course I built in the course editor and lose, the eliminated screen's quit sends me to the main menu or episode select. It should take me back to that course's menu so I can keep editing or try again, without losing my place.

Right now the eliminated screen's quit path checks only for CourseOfTheDay, where it clears CurrentCourseData and requests the course-of-the-day transition. Every other mode falls into the else branch, which picks the main menu or episode select depending on CheckIfPlayed(1, 1, 1). CourseEditorTry lands in that else branch too, so a try of a created course drops the player out of the creator flow. The pause menu's quit and the end-of-course trigger have the same gap. I'm adding one shared static on CourseMenuComponent, EndTry, which clears CurrentCourseData and requests the CourseMenu transition. All three exits call it, so they can't drift apart.

In this file I add a CourseEditorTry branch between the course-of-the-day case and the fallback, and I extend the comment to match. I place it before the else so the CheckIfPlayed logic stays as it is for the other modes. Clearing CurrentCourseData matters because the try generates its own course data, and probably the campaign map has to pick its course afresh afterwards. A test should check that losing in CourseEditorTry mode ends on the course menu with CurrentCourseData null. It should also check that losing in Gameplay mode still goes to the main menu or episode select as before.